The pairing test confirms that a phone gets paired, shows up in the heartbeat, and can be unpaired, but it never checks that the PC can wake a paired phone. That path matters because the PC wakes the phone when it sends a file to it. The test should confirm the website records the wake against the right PC.

Today PairPhone_HeartbeatListsIt signs in a PC through _site.SignedInPc, discarding the settings half of the tuple. It creates a pairing code, pairs a phone, and checks that TrustedPhones and IsPhonePairedAsync both see it. Then it unpairs and expects an empty heartbeat. Waking the phone is only useful while the phone is paired, so the natural place to cover WakePhoneAsync is after the pairing checks and before UnpairPhoneAsync.

I need the PC's identity to check that the wake is attributed correctly, so I'll keep settings instead of discarding it and compare against settings.DeviceId. I'll read back the result through the test site's Control helper with a "wakes" query for the phone id. The assertion should require exactly one wake and that its pc_id equals our DeviceId, which pins both the attribution and the absence of duplicates. I probably need to check that the test site's control endpoint supports "wakes" and returns pc_id as a number, since GetInt64 assumes that.